The suggestions list page's code-behind is hard to read and maintain. Every type is written with its full namespace. The ReactiveUI bindings spell out all their generic type arguments. The Rx pipeline is written as nested static calls wrapped in an explicit delegate cast. Redundant `this.` and `base.` prefixes and extra casts are scattered through the file. I want the page rewritten in the ordinary, idiomatic C# style the rest of the app uses, so that it is easy to follow and change. Behaviour must stay exactly the same: the bindings, the empty-list indicator, the filter sheet and the selection reset on appearing.

Today `SuggestionsListPage` works, but almost nothing in it reads like normal C#. The XamlCompilation attribute and the `ContentPage` base are written with their full namespaces. The two-way bindings for `SearchString` and `SelectedComplaint` call `ReactiveUI.PropertyBindingMixins.Bind` as a static method with all four generic arguments listed. The reaction to `FilteredComplaints` is `System.ObservableExtensions.Subscribe` wrapped around `Observable.ObserveOn`, and it takes a lambda cast to a fully written `Action<ObservableCollection<ComplaintModel>>`. The bindable property, the `ViewModel` accessors and the explicit `IViewFor.ViewModel` implementation repeat the namespace on every type and wrap each cast in extra parentheses. This makes the intent hard to see and small edits awkward.

The fix is a straight stylistic rewrite with no change to behaviour. I call `this.Bind(ViewModel, ...)` as an extension method and let the compiler infer the types. For the search box it infers string to string. For the list selection it infers `ComplaintModel` on the view-model side and `object` for `SelectedItem`, which matches the generic arguments the code passes today. The observable pipeline becomes `this.WhenAnyValue(...).ObserveOn(RxApp.MainThreadScheduler).Subscribe(complaints => ...)`. The delegate type is inferred from the observable's element type, so the cast goes away. The body that toggles `NoRecords.IsVisible` and resets `ListView_Complaints.ItemsSource` stays exactly as it is.

I could have kept the static calls and only trimmed the namespaces. That would leave the nesting inside out and keep the generic clutter, and it would not match how ReactiveUI code is usually written. Fluent extension calls are the form the library is designed around.

A few details need care. I can drop `ReactiveUI.IViewFor` from the base list because `IViewFor<T>` already extends it. The explicit `object IViewFor.ViewModel` member still has an interface to attach to. Changing `base.DisplayActionSheet` to a plain call resolves to the same method, since this class declares no `DisplayActionSheet` of its own. Removing `this.` in front of `GetValue`, `SetValue`, `InitializeComponent` and `ListView_Complaints` changes nothing, because there are no locals or parameters with those names. The places where a prefix matters are `this.Bind` and `this.WhenAnyValue`. They have to stay, because extension methods need an explicit receiver. Because the class sits in the `Views` namespace, the short names `SuggestionsListPage` and `ViewModelProperty` resolve the same way the qualified ones did.

The shortened names only compile if the file imports the right namespaces. The file needs using directives for `ReactiveUI`, `System` (for the `Subscribe` extension), `System.Reactive.Linq` (for `ObserveOn`), `Xamarin.Forms`, and the project's `ViewModels` and `Model` namespaces. The `Xamarin.Forms.Xaml` using is already there. I still need to check the rest of the header and add any directive that is missing. Two other ambiguities also need a check. The view has a control named `SearchString` and the view model has a property with the same name, but each lambda reads from its own typed parameter, so that is fine. `DisplayActionSheet` should not pick up any other overload.

Nothing here should be visible to users, so the tests should confirm the page behaves as before. The project must build without new warnings. Typing in the search box must update the view model and the reverse. Choosing a complaint must update `SelectedComplaint`. An empty `FilteredComplaints` must show `NoRecords`, and a non-empty one must refill the list on the main thread. The selection must still clear in `OnAppearing`. The filter button must still open the sheet with its three options.